A dockable window hosting a single control pane has no UI element of its own. It relies on the hosting area's element for its pane's caption and borders, so the window cannot show the caption or place the pane's control itself. The window should draw its pane's caption and position the control. It should also stay inert while being disposed or unhooked.

Right now ControlUIElement on the dockable window returns null and HasControlUIElement returns false. All caption and border painting for the control pane happens in the element of whatever area hosts the window, and the window cannot lay out anything itself. I want the window to own an element that shows the pane caption and places the pane's control, so it can use the new pane and splitter element infrastructure. I'll keep it in a field and create it lazily. Creation needs an Owner, which I pass to the element cast as UltraDockManager.

The getter has to return null while the window is Disposing, when DockManager is null, or when DockManager.IsUnhooking, so that no element is built during teardown. HasControlUIElement checks the field first, so it doesn't force creation. It also goes through the getter, so it reports false during disposal even if the element already exists. The element class still needs writing, and disposing the cached element probably needs a look too.

Tests should confirm:
- no element while unhooking or disposing
- one element is reused across calls
- HasControlUIElement is false before first access